The amount and quantity fields in the articles, cash management and sales payments screens each carry their own copy of the same rule for reading numbers in either the current or the invariant culture. That rule should live in one place, so that all three fields accept the same input and a fix to it reaches every field.

Today TryParseDecimal in ArticlesViewModel first tries the current culture. It accepts that reading only if no group separator of the current culture is left without exactly three digits after it, checked with a regex built from NumberGroupSeparator. Otherwise it falls back to the invariant culture. Under German, "1.250" gives 1250, while "12.50" fails the group check and is read as 12.50. TryAmount in CashManagementViewModel and the parse in SalesPaymentsViewModel hold the same regex word for word, so the three copies could drift apart.

I am moving the group check into one internal static helper in Infrastructure and naming it after what it tests. The rest of each method stays as it is: both TryParse calls and the precedence of the && and || operators are unchanged. Only the regex call changes, from a negated Regex.IsMatch to a positive helper call. I could put the whole parse in the helper instead, but that is a bigger step, and the call sites pass in nullable or non-nullable strings. This file no longer needs the System.Text.RegularExpressions using. A test should pin the German cases "1.250", "12.50" and "1.2345".